In the upgrade shop popup, three problems show up. The middle animal button's label is looked up at the wrong depth, so it does not resolve the same way as its two clones. An animal placed in an upgraded slot can stay invisible because its texture object is never switched back on. After buying a new slot, the refresh goes through a different popup's instance instead of this popup, so this shop's animal display may not update. The animal buttons and slot pictures should show correctly after every purchase.

In the setup code, `_animalBtnText[1]` is read with `_btnAnimal.transform.FindChild("Sprite")`, straight off the button root. The clones made with `Instantiate(_btnAnimal)` read theirs through `GetChild(0).FindChild("Sprite")`, and the comment there says the clones go one level deeper than the original. A clone copies the original's hierarchy, so that comment can't be right. The label sits under the first child on every button. I'm giving the original the same `GetChild(0)` path and rewriting the comment so it says the paths now match. The `functionName` Btn1 to Btn3 assignments stay as they are.

In the slot display loop, when `info.upgrade > 0 && info.slot == i`, the code turns `shadow` on and sets `tex.material`, `mainTexture` and `MakePixelPerfect`. It never activates `tex.gameObject`. If some earlier path deactivated that object, the new texture is assigned to something hidden. I'm activating it right next to the shadow. Whatever branch hides it should probably still be checked, so the two stay symmetric.

In the slot-purchase success handler, after `Global._slotCount++`, the code calls `PopupUpgradeShopN._instance.RefreshAnimal()`. That refreshes a different popup class, or fails if that popup's instance is null. It should refresh this popup by calling its own `RefleshAnimal()`, misspelled name and all. I'm not renaming the method here, because its other callers would need a look first. For testing: buy a slot and confirm the new slot's animal texture shows, and confirm all three button labels can be updated through `_animalBtnText`.